The ColorPicker resource classes in CommunityToolkit.WinUI.UI.Controls.Input.__Resources fail to build. __ColorPicker_afac15630a6935f66e650284682cd88e and its nested types are declared in several files, but this file declares them without the partial modifier. The same attributes are also placed on more than one of those declarations. The classes should merge cleanly into single types so that the control library compiles again.

This file declares __ColorPicker_afac15630a6935f66e650284682cd88e, its nested __ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem and the nested bz holder as plain classes. Other files declare the outer class and __ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem as partial. C# rejects a type where only some of its declarations carry partial, so the outer class and __ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem here need the modifier. I am making bz partial as well, so that it can be extended the same way as its enclosing types. I still need to check whether bz is actually split across files today. Several declarations of the same type also each carry [EditorBrowsable(Never)] and [CreateNewOnMetadataUpdate]. On a partial type these merge, and because neither attribute is declared to allow multiple uses, the repeats probably cause duplicate-attribute errors.

I am removing the two attributes from this file's declarations rather than keeping one copy here. Other declarations are dropping them too, so no declaration has to own them. Before I finish, I need to confirm where, if anywhere, each attribute still applies, so that behaviour under metadata updates does not change silently. Accessibility must stay the same across the pieces: internal on the outer class, public on the nested template class, and internal sealed on bz. A build of the project is the key check. It should show the types merging without missing-partial or duplicate-attribute errors.